The depot window has a Street button, but the street screen behind it is not playable yet. The player should be able to list the streets with their name, what each sells and its power cost, and look over the materials a street offers. Entering a street should lead to the dial. A player without enough power should get the pay-tip window instead and stay off the street.

The shop tests already walk the player to the map and into the depot, so the street screen is the next step from Panel-DepotWindow/Btn-Street. I need the Panel-Street view to list each street with a name label that carries both the street name and what it sells (for example "都市商业街: 出售高级材料") and a power cost line like "体力消耗：5". Btn-LookOver should open Panel-StreetDetail, which lists the street's materials (ribbon, "缎带", should be among them) and closes with Btn-Close. Btn-Enter should spend power and open Panel-Dial. The street data probably lives in config, and the other files it needs still need a look.

The edge case is power. If the player has less than the street costs, entering should open Panel-PayTipWindow and not the dial. I don't want to add a separate "too poor" screen when the pay-tip window already exists. The tests should cover the list contents, the detail view, and that entering reaches the dial. They should also set the seeded player's power to 3, below the cost of 5, and check that the pay-tip window appears while the dial never does.